The bomb cool-down is counted in frames, not time: it fills by 0.01 s each frame, so its nominal 20 s really takes 2000 frames and its real length depends on the frame rate. It should last 20 seconds of game time at any frame rate.

Today the cool-down that gates `PlayerController.Instance.canThrowBomb` adds a fixed 0.01 every frame, whatever the frame's real length. The test comment says as much: 20 s of it take 2000 frames. That is why this test waits a generous 30 after the second click, a figure that only works because of how the frame count lines up. The fix belongs in the cool-down code, probably in `PlayerController`: it should advance by the elapsed game time each frame, so the 20 s is real. I prefer that to tuning the per-frame step, which would still drift whenever the frame rate changes.

The test should then pin both sides of the 20 s boundary. Ten seconds after the first bomb, a click must still leave `NumberItem[3]` at 1. A further 10.1 s, just past 20 s in total, must be enough for `canThrowBomb` to be true and for a click to spend the last bomb. The extra 0.1 s allows for the last frame not landing exactly on 20.